The sun and cloud drawing code for the weather icons is harder to read than it should be. In the ray loop, the names `ca` and `sa` suggest cosine and sine, but they actually hold the sine and the negated cosine. The cloud fill also carries a cast that does nothing. I'd like this tidied so the intent reads plainly, with every icon drawing exactly as it does today.

In the sun painter, each of the rays loops over angle `a = i * Math.PI / 4`, measured clockwise from straight up. It stores `Math.Sin(a)` in `ca` and `-Math.Cos(a)` in `sa`, then uses them as the x and y offsets from the centre. The maths is right, because WPF's y axis points down, but the names suggest the opposite pairing. Anyone checking the geometry would trip over that. I'm renaming them `dx` and `dy`, since that is all they are: the unit direction of the ray in screen coordinates. I'm leaving the expressions and the 0.34s and 0.45s radii untouched, along with the existing comment that already explains the clockwise-from-up convention.

In the cloud painter, the dark branch casts its `LinearGradientBrush` to `Brush`. Both arms of the conditional are `LinearGradientBrush`, so the expression already has that type and converts implicitly to the `Brush` local. The cast is noise, and I'm dropping it. Nothing here changes behaviour. The colours, the 90° angle and the geometry stay the same. It belongs with the similar naming cleanups in the weather panel and the settings "Your setup" row. A useful check is to render the sun and cloud icons at a few sizes, in both dark and light, and confirm the output is unchanged.